A book created without explicit table names cannot be used as a document straight away. Its catalogue row names no header or detail table, so a CLS_Book_Document built from the book info returned by CLS_Book.GetBook has nothing to read from or delete in. Today callers, including the workers test, must look up the engine's table name and patch it in by hand before deleting a record. A document should open such a book on its own, the same way the engine created its tables. The test should then simply load the book and delete.

Right now InitializeHelper_Book_Document copies the CLS_BookInfo into ei. It creates the header data-layer document only when ei.HeaderTableName is non-empty after trimming. A book created through CLS_Book.CreateBook without table names is stored with none. GetBook hands back an info with empty table names, and the document ends up with no header layer. To make deletion work, the workers test takes the book, sets HeaderTableName from Functions.GetHeaderTableName(Book.Id), and only then builds CLS_Book_Document. Its comment admits this is a workaround for the missing name.

The engine does know these names. CLS_Book.CreateNormalBookTables makes bloqenc_<Id> and bloqdet_<Id>, and Functions can compute them from the Id. Nobody applies that fallback when a document is opened. Every caller that gets a book from GetBook would have to repeat the patch, and most would forget the detail table.

I could fill the names in GetBook, or write them into CL_LIBROS at creation time. Both would help only future books or one entry point. The document initializer is where every path converges, so I will resolve the names there. When HeaderTableName is null or empty and ei.Id is positive, I set it from Functions.GetHeaderTableName(ei.Id, ConnectionString). I do the same for DetailTableName with GetDetailTableName. I pass the document's own ConnectionString rather than relying on a default, unlike the test's current call. The existing guard that creates the header layer stays and now sees a name.

Edge cases: a book with explicit names keeps them, because the fallback runs only when a name is empty. An info with Id of zero or less, such as one not yet saved, is left alone, since there is no table to point at. The fallback changes the passed CLS_BookInfo itself. That is probably harmless, because the values are exactly what the engine uses, but it is worth keeping in mind. Whether other callers already patch names themselves still needs a look. Any that do become redundant but not wrong.

On the test side, the workaround goes away. The test builds CLS_Book_Document directly from GetBook(DefaultBooks.Trabajador.BookName), calls SetNumDocto(Second) and Delete. The private UserBook helper in this class splits fields into a number array and a text ParamArray, and infers each type by membership. I am dropping it in favour of a form where every field is given with its type as a pair, such as {"Id", "NUMERO"} or {"Name05", "TEXTO"}. The calls for the joined books, eEmpresa, eRSV_CentroConsumo and eEstate are rewritten accordingly. That helper probably needs to live somewhere the other test classes can reach, and I must make sure it exists with that signature.

The test should pin down behaviour, not the workaround. Before the delete, both workers are found by country. After deleting the second through a document opened from a plain GetBook, only the first is found, and its Id matches. A test for a book with explicit table names would confirm those names are untouched.